When this spawner starts, it disables every nested descendant, not only its direct children. The fallback can then re-enable a grandchild while its parent stays off. When the random-spawn path does not run, everything stays hidden. Only direct children should be toggled, and all of them should show when no random selection happens.

Right now `Start` builds `allGO` from `GetComponentsInChildren<Transform>(true)`, filtered on `parent != this.transform.parent`. That keeps grandchildren and deeper objects along with the direct children. `DisableAll` then switches all of them off, which breaks the internal hierarchy of each spawnable variant. The selection and the "force one active" fallback draw from that same array, so the object they re-enable can be a nested piece under an inactive parent, and nothing visible appears. Comparing each entry's parent to `this.transform` instead limits the set to direct children, which is the unit the spawner is meant to choose between. I prefer that to walking `transform` manually, because it keeps the existing call and only fixes the filter.

The other gap is the path where the random branch does not run: the children are disabled up front and never turned back on. I'll add an else that re-enables every entry in `allGO`. A test should check that grandchildren keep their active state, that the fallback only ever activates a direct child, and that all direct children end up active when the random path is skipped.